The establishment search results screen has three problems. After the activity is recreated, for example on rotation, it searches again from the Intent extras and ignores the state it had saved. Submitting a query from the search view reads the wrong value from the submit event, so the submitted text is not what gets searched. The loading popup can also be left open: a quick open followed by a close can run in the wrong order. The screen should keep its saved search, use the submitted query, and have the popup open and close in the order they were asked.

In OnCreate, after ConstruirRecyclerView, the screen calls ConstruirFiltroApartirDeLocalDeOrigem when idCategoriaDeServico is 0 and textoPesquisado is empty. On a recreated activity those fields can still be at their defaults when OnCreate runs, because OnRestoreInstanceState has not run yet. So the Intent path starts a first-page search even though the saved state will trigger a search of its own. I add a savedInstanceState == null check to that condition. Then only a fresh launch reads the Intent, and a recreated screen searches from its saved state in OnRestoreInstanceState. I still need to confirm that OnRestoreInstanceState really starts that search. Otherwise a recreated screen would show nothing.

RecuperarEstabelecimentosPorTextoPesquisado handles QueryTextSubmit but reads args.NewText. The submit event's text is args.Query, so I switch to that. Everything else in the handler stays as it is: the empty check and AtribuirTextoTituloEhSearch.

AbrirPopupCarregando and FecharPopupCarregando each start a new Thread, and that thread then calls RunOnUiThread. Two threads started back to back can post their work in either order. A close can then reach the UI queue before its open, which leaves the dialog showing. Calling RunOnUiThread directly keeps the order of the calls from any single thread. From the UI thread, RunOnUiThread probably runs the work at once, and from other threads it posts it in order. Either way the methods can still be called from anywhere. I update the comment so it no longer says the dialog changes only on a later pass.

Tests should check three things. A recreated activity should not search from its Intent. A submitted query should be what gets searched. Calling open and then close right away should leave the dialog dismissed.